The trader window's top bar has no way to answer "what am I looking at". It should show the names currently in play, the ones let go, and the ones on the bench. That view should open from the same row of buttons as Listen, Hedge, Pause and Corner, for the current session.

Right now the top DockPanel builds a horizontal StackPanel from the four fixed buttons _listen, _hedge, _pause and _corner, and docks it to the right. Nothing there opens a view of the names the session is holding, has released, or is keeping aside. The matrix window already knows how to show that for a session, so the missing piece is an entry point in this window. I'll add one more button ahead of the existing four. Its click calls TimoMatrixWindow.ShowFor(this, _session), so the window is owned by this one and bound to its session.

I'm building it inline rather than making another field like the others. It has no state to toggle later, so a local is enough. I'll give it the same padding and margin look and a tooltip so the eye icon label reads clearly. I still need to check that ShowFor copes with a null or not-yet-started _session, and whether it reuses an open window instead of stacking duplicates. A UI test should click the button and check that exactly one matrix window opens, owned by this window.